The OutputPage control in the SBOX_M plug-in misbehaves during teardown. When the garbage collector finalizes a page that was never disposed, the finalizer runs the full UI cleanup against controls and event sources that may already be gone or live on another thread. Player controls that are removed and disposed also stay subscribed to the multi-sequence record-data event. In addition, an exception while the page refreshes its controls can leave layout suspended. Finalization should do no UI work, disposed player controls should stop receiving record data, and layout should always resume after a refresh.

The finalizer calls the parameterless Dispose(), so the full Dispose(bool) runs from the finalizer thread. That means RemoveEventHandlers and the loop that hides and disposes child controls all run there, touching managed objects that may already be finalized and running UI calls off the UI thread. The comment even says the finalizer runs the full Dispose. I'll have it call Dispose(false). Inside Dispose(bool), m_bIsDisposed still gets set first so a concurrent DisplayUpdateControls bails out. When disposing is false it hands off to base.Dispose(disposing) and returns before any managed cleanup. The base call probably still has to happen so the control's own finalization path completes.

Within the child-control teardown, controls implementing IDevice_PlayerCtrl are hidden and disposed, but their OnDisplayRecordData handler stays attached to m_oMultiSequenz_UsedForEvents.DisplayRecordData. That keeps the dead control reachable and lets events fire into a disposed control. I'll unsubscribe it right before Hide/Dispose, guarding against a null sequence object. I still need to check that this is the same delegate target that was originally subscribed, so the removal actually matches.

In DisplayUpdateControls, ResumeLayout sits in the try after SizeControls, so any exception in the show/hide/size work leaves the form suspended. Moving it into the finally, alongside clearing m_bUpdateControls_InProgress, pairs it with the earlier SuspendLayout in every path. I should confirm that SuspendLayout is called before any point that can throw, or the pairing could still be off. Tests should check three things: finalizing an undisposed page does not call RemoveEventHandlers, a disposed player control no longer receives DisplayRecordData, and a thrown exception during the update still resumes layout.